The virtual camera stitches every sub-camera's image into one shared bitmap, but that bitmap is locked read-only even though the tasks write into it. The stitched result may then never reach the bitmap. Stitching should produce a correctly written image.

Today the virtual camera prepares stitchBmp with preprocessForStitch and locks it once. The comment says all cameras write into this one buffer at the same time, so it stays locked until every task finishes. Yet it passes ImageLockMode.ReadOnly. GDI+ is then free to hand back a temporary copy and drop any writes on UnlockBits. Writing through Scan0 of a read-only lock is wrong either way. The fix is to lock with ReadWrite. I am not choosing WriteOnly because the preprocessed contents are probably meant to stay as the base the tasks draw over. Locking once and sharing the pointer across the parallel tasks stays as it is.

The same mistake is in the calibration form's adjust routine for globalGray8Bmp, so that needs the same change. While there, btnAdjust_Click reads _calibrationString[0][0] without a guard. It should warn "请先标定" and return when calibration has not run. A UI test should click btnAdjust before btnCalibrate and expect that message.